In the case list, when a handler selects a case other than the first row and clicks to show it, the wrong case can open, because the selection is lost when the page posts back. Showing the chosen case reliably matters, including while a status filter is active.

Today GridView1_DataBound always writes DataKeys[0] into Session["SelectedCaseId"] whenever the grid has rows. Any rebind after the user selects a row, such as the one during btnShowCase, overwrites their choice with the first row. I want the bound handler to honour GridView1.SelectedIndex and fall back to row 0 only when nothing is selected, which is the -1 case. I keep the default-to-first behaviour rather than moving the assignment into SelectedIndexChanged alone, since something probably relies on a case being preselected. A selected index that is past the row count after a filter change probably still needs a look.

The test helper's Post only resends hidden inputs, so a dropdown such as cmbShowCases loses its value on later postbacks, unlike in a real browser. It should also send the selected option of each select. The test should widen cmbShowCases to all statuses, so case 1 is listed whatever its current status is. It should then select row 1, show the case, and check that the second case opens and not the first.